The Windows file identity acquisition service no longer builds. When it reports what the file system can provide for a path, its capability report does not line up with the capabilities type. It needs to compile again and return a full capability report for each acquired file, so that identity matching and the new tests can run.

After GetFullPath succeeds, the service builds a FileSystemCapabilities. It passes the path-evidence state positionally and names the other four arguments nativeFileId, volumeIdentity, metadata and locationReachability. The type now appears to be a positional record with PascalCase parameters. The tests read a PathEvidence property from it and build it from five FileCapabilityState values. C# matches named arguments by exact, case-sensitive parameter name, so none of these four bind. The file's identifier is also named NativeFileIdentity on the type, not nativeFileId. I still need to confirm the record's exact parameter names.

I could pass everything positionally, but all five arguments are the same enum type. A reordering would compile and put the wrong state in the wrong slot without any error. So I'll keep named arguments and rename them to NativeFileIdentity, VolumeIdentity, Metadata and LocationReachability. The values stay as they are: ToCapability for the file id and volume identity, CombineMetadataCapability over size and last-write time, and CombineReachability over the volume and the file. A test should check that an existing file acquires all five capabilities as Available, and that a blank path reports PathEvidence as Failed.